The data model files open with a long block of namespace aliases such as DXP, EDP, RT_Workspace, RT_Sch and RT_PCB. Most of them are probably unused, copied from file to file, and several point at namespaces with differing spellings. The header of this file should keep only the imports it actually relies on, so the data model sources are easier to read and maintain.

Today this file declares fifteen aliases into the Melnotro.Edp, Melnotro.Dxp and WorkspaceManager.Core namespaces, next to RT_Melnotro and the plain import of Rt_SystemDesign.Interfaces. The same block shows up nearly word for word at the top of the other data model files, which points to copy-paste rather than need. Some of these aliases are probably dead weight. Others conflict across files, for example DXP meaning Melnotro.Dxp.Classes.Interfaces in one file and Melnotro.DXP.Classes in another. I plan to keep RT_Melnotro and Rt_SystemDesign.Interfaces and drop the rest, because I don't expect anything in this file to refer to those names. That is an assumption: I still need to check that nothing here uses RT_Sch, RT_PCB, EDP and the like.

I'm cleaning up the sibling files in the same pass. Where one of them still needs a schematic server, it goes through SCH.GlobalVars rather than the old alias, and a few files keep a short alias that points at Rt_Schematic. The main risk is a compile error from an alias that is still in use, possibly in a second partial declaration of the class. A clean build of the project is the real check. Behaviour should not change.